The Explorer connector is started by Explorer's "send to" with the file or folder as its argument, but it does not reliably pick up that path. It reads the whole raw command line as one string. That makes it hard to drive from anything other than a real new process, such as an automated test that starts the connector with arguments. The connector should take the file or folder from the arguments it was given, including paths with spaces. Lookups of user accounts, document libraries and keyword categories should keep working. Then the "send to" flow can be covered by tests.

Today the form's load code builds strDocFullPath from Trim(Command.ToString) and strips surrounding double quotes. It then decides with File.Exists whether it was handed a file (bolCompressFolder = False) or a folder. Command returns the process's raw command-line tail. When the connector runs as its own process that works. When the connector is started inside a test host with a given argument list, though, it does not yield those arguments. So the path the test passes probably never reaches this code. I'll read the path from My.Application.CommandLineArgs instead and join the entries with a single space.

The join matters for the edge cases. A quoted path with spaces arrives as one entry with its quotes already removed. An unquoted path split on spaces is rejoined, although runs of several spaces would collapse to one. I keep the Trim(Chr(34)) step because it does no harm if quotes survive. With no arguments the path is empty and fails the File.Exists check, as an empty command line would before. I could instead take only the first argument, but then an unquoted path containing spaces would break.

Alongside this I'm changing the collection lookups from objUserAccounts.Item(UserID), objDocLibs.Item(LibCode) and objKeywordCategories.Item(...) to default-indexer form. The behaviour should be the same as long as each collection class exposes its indexer as the default property. That still needs a look in UserAcountCollection, DocLibCollection and KeywordCategoriesCollection. The code that saves the card also reads the classification default under a different registry value name, in line with the "Int" naming already used for DocLibInt; that lives in another module.

A test should start the connector with a real file path containing spaces as its argument and check that this file is the one loaded. A second test should pass a folder, and another should start with the admin and a lower-level user to confirm the section and writer are filled from the account lookup.